The calibration setup screen has three small problems. Changing the number of calibration points does not update the displayed point count. A successful restore pops up a message with the error ("Hand") icon, which looks like a failure. The index column header in the process table shows a stray closing parenthesis. All three should be corrected so the screen reads consistently and correctly.

When the point count changes, the code trims CalPoints down to pointsCount with RemoveRange. It then detaches the old handlers with ProcessTableCloseEvents and rebuilds the table. It never calls ChangeCalCount, so whatever that method refreshes probably stays stale, likely a count label or a related control. I'll call it right after trimming and before the table is rebuilt, so it sees the final list size. I should confirm that ChangeCalCount does not itself attach handlers or rebuild the table, because that would double up with SourceInitProcesstable. The restore-success popup passes MessageBoxIcon.Hand, the stop/error icon. Asterisk is the information icon, and it fits the Calibration_Msg_RestoreSucceed text.

The header bug is in SourceInitProcesstable. The format string "{0})" appends a ")" with no matching opening paren. The reference column next to it uses "({1})" on its own line, which suggests the index column was copied from it and half-edited. Dropping the stray ")" leaves "{0}", which is trivially just the string, but I'll keep the String.Format so it matches the neighbouring columns. For testing, I want to check three things: after the point count decreases, the displayed count matches pointsCount; the success popup shows the information icon; and the first column header reads exactly the localized index text.